The SQLite connection class never really connects or disconnects, because both methods are empty. Its state flag and listeners are never updated, and a reconnection loop cannot be aborted. Connecting should open the database file, disconnecting should report the change, and an abort request should stop reconnection.

Right now efetuarConexao and desconectar in the SQLite class do nothing. ibConectada therefore never becomes true, and the reconnect loop spins on while (!ibConectada) indefinitely. Setting ibAbortarReconexao has no effect because the loop only checks the connection flag. The ODBC class has the same loop shape and the same problem. To connect, I open an SQLiteConnection on iDadosConexao.isLocalBanco with FailIfMissing=True inside a using block. A missing file then throws instead of quietly creating an empty database, and the try in the loop handles the retry. After a successful open I set ibConectada and notify ESTADO_CONEXAO_CONECTADO. desconectar clears the flag and notifies ESTADO_CONEXAO_DESCONECTADO.

The connection is disposed right away. This only proves the file is reachable and probably matches how executaSQL opens its own connections. I still need to check that. Both loops also get the !ibAbortarReconexao condition. Tests should cover three cases: a missing file keeps the state disconnected, an existing file fires the connected notification, and setting the abort flag ends reconnection.